The test fixtures that insert a resume row into Resume_UserMessage use positive IDs: the user's id, or 1. These can clash with resume rows already in the database or created by the code under test. The fixture resumes should never collide with real rows, so the tests stay reliable.

Right now ApplyFromFavoritesWithAResumeIsRecorded inserts a Resume_UserMessage row whose ID and UserID are both userId. The tests in the other files do the same with Prog("UserID"), or with a fixed ID of 1. ID is probably a key column. A positive value can therefore match a row that is already there, or one the application creates itself. That would break the insert, or make a test read the wrong resume. My fix is to prefix the ID with a minus sign in every one of these fixtures. That moves them into a negative range, which real data probably never uses, while UserID still ties the row to the test user. I prefer this to clearing the table first or letting the database assign the ID, because the fixture stays deterministic.

There is one edge case. The minus is glued onto the id as text. If userId were ever negative, the SQL would contain "--", which starts a comment. If it were 0, the ID would stay 0. I still need to confirm that LogIn and Prog("UserID") always give positive numbers. I also need to check that the code under test finds the resume by UserID rather than by a particular ID. The tests should still pin down the same outcomes: the application is recorded, the named search is saved, and the missing-resume message appears before the row exists.